Changing the log buffer's BufferSize while it holds entries that have wrapped around the ring corrupts it. Later pops come back out of order or wrong, and the count no longer matches. Resizing should keep every held entry in its original order whenever the new size can hold them all.

The BufferSize setter wipes the buffer only when Count is above the new value. Otherwise it just replaces _bufferSize and leaves _loIndex, _hiIndex and _full alone. Those indices were computed modulo the old size. Once the ring has wrapped, for example a size-3 buffer after four adds, where _loIndex is no longer 0, they point at the wrong slots under the new modulus. Pop then reads the wrong entries, and the count goes wrong too. I keep the discard-on-shrink rule as it is. In the other branch I copy the held entries in order, starting at _loIndex and taking them modulo the old _bufferSize, into the front of a fresh array. Then I set _loIndex to 0, _hiIndex to count % value, and _full to whether count equals value.

Rebasing to index 0 is simpler than working out a new modular offset. It also covers the empty case and the exactly-full case. The copy array takes _buffer.Length, so I still need to check that growing past the current array length reallocates somewhere, because otherwise later writes could run past the end. The test fills a size-3 buffer with w0 to w3, grows it to 5, and then expects a count of 3, the pops w1, w2, w3 in that order, and then null.